In the client code, a few local variable names misdescribe what they hold. The leaderboard fetch paths collect ranking entries into a list called `levels`. The token refresh copies the refresh token into a temporary named as if it held an escaped string, which it does not. Readers are misled about the data. The names should say what the values are, and behaviour should stay exactly the same.

Two methods build a `List<LeaderboardEntry>` called `levels`. One is the authenticated submit path, which files each item of `response.Payload["ranks"]` under the submitted `leaderboardId`. The other walks `arg.Payload["levels"]` and adds one entry per rank under each `levelPath`. In the second method the outer loop variable is also called `level`, so the list and the loop item look like the same kind of thing even though the list holds ranking entries. I'll rename the list to `entries` in both methods, so the name matches the element type and the variable's role. I'll leave the loop variable `level` as it is, since that one really is a level. In the refresh method, `refreshTokenEscapedString` is just `_accessToken.RefreshTokenString`, with no escaping. The stray whitespace line after it is also untidy. I'll put the property straight into the `refresh_token` form field and drop the temporary.

None of this changes behaviour. The form data keys, the payload lookups and the returned lists stay the same, so existing tests of token refresh and leaderboard parsing should pass unchanged. It is still worth checking that each method keeps returning the renamed list. The same kind of cleanup, such as renaming settings locals and inlining single-use temporaries, is happening in nearby files. I'll keep this file's changes to renames and inlining only.